When the SLB provider builds InterSec commands, two cases produce bad commands. The LBGroupSet command gets a health-check port even when automatic discovery is off, although InterSec sets that port only together with turning discovery on. The URL-persistence delete command is issued for real servers that have no client URL set. Both should be skipped so the generated commands stay valid.

When building LBGroupSet, the code appends "-h" with the health-check port whenever vs.HealthCheckPort is nonzero. The comment above it already says InterSec sets the port as part of switching automatic discovery on, and so the port should be sent only when discovery is ON. The check ignores vs.AutomaticDiscover, so a virtual server with discovery set to "unuse" but a leftover port still gets "-h". I'm adding vs.AutomaticDiscover to the condition. That is narrower than clearing the port elsewhere, and it keeps the stored value in case discovery is turned back on.

In the delete path, the branch for SessionType.Url runs LBHostURLSet -d using QuoteArgument(rs.ClientUrl) even when rs.ClientUrl is null. That gives a malformed argument or a failure, depending on how QuoteArgument treats null, which still needs a look. I'm guarding that branch on rs.ClientUrl != null so such servers get no URL delete command. Tests should check that "-h" appears only when discovery is on and the port is nonzero, and that a Url-persistent server with a null ClientUrl makes no LBHostURLSet command.